The amber box on the BugsWorld planet never fills while the player is away, so coming back after time offline gives nothing. Also, when a reward or another popup is already showing, the box's amber is credited directly but the box keeps it, so the same amber can be collected twice.

When the controller initialises, it calculates AmberPerSecond and subscribes to TimeController's update event, so the box only fills while the game runs. Nothing accounts for the gap between PlayerData.LastSaveTime and now. I add that gap through bugsWorldData.AddTimeOfWorkingAmberBox, using TimeController.Instance.GetCurrentTime() minus LastSaveTime. It runs only when LastSaveTime is above zero, so a fresh player with no save gets no absurd offline span. It goes after AmberPerSecond.Calculate, since the fill rate probably depends on it. Whether AddTimeOfWorkingAmberBox caps the box at its limit still needs a look.

In the collect path, the branch taken when a reward or popup is already showing calls AddAmber(amberInBox) but leaves the box as it was, and the comment says so. I add ClearAmberBox after AddAmber so the box empties, and I update the comment. Tests should check that the box holds amber after a save, advancing the time source and restarting, and that collecting while a popup shows leaves the box empty.